If the game starts with HUD visibility turned off and the player turns the HUD on from the settings panel, the on-screen stick that then appears does not steer the ship. The stick should work the same however it is first shown, because players who change this setting lose control of the ship.

The stick script looks up its PlayerMovement in Start with GameObject.FindGameObjectWithTag("Player"). When the HUD starts hidden, the stick is inactive, so its Start probably runs late, the first time the settings toggle shows it. By then the tag lookup probably does not find the ship, or finds a different object, so dragging fails or moves nothing. GameManager already hands out the live ship through GetPlayer(). Fetching it from there is better than guarding the tag lookup, because it ties the stick to the ship the game actually controls.

The test harness also needs to behave more like the engine. Before a touch, it should run any pending Starts, so a freshly shown stick is initialised. An exception from OnPointerDown or OnDrag should be printed as an "error:" line, and play should go on rather than aborting.

The test launches with HUD visibility off, then opens settings, toggles the HUD and closes settings. It then touches and drags right. It asserts that the game state is Game, the ship's x is past 5, the screen reads "heading 90  barrier down", there is no error output, and no exceptions were recorded.